The fight screen code does not compile, so the game cannot be built. Several calls pass the fight window to the button helpers under argument names those helpers do not have. The screen-size values are also read as if they belonged to the class rather than to the running game. I want this code to build against the current helper signatures and the game's screen-size fields. The fight screen must behave exactly as before: full-screen fight windows, enemy target buttons, the pause and back buttons, and the prompt bar along the bottom edge.

The fight update routine builds its layout through add_window, add_button, find_button and do_button. When it opens a fight window it sizes it from Game1.GAME_W and Game1.GAME_H. It centres the "first strike" window at 0.7 of the width and anchors the pause button near the bottom-right corner. Three calls hand the fight window to the helpers by name. The back-button handler passes button_window: this.fight_win to do_button, and the two enemy-target loops pass window_index: this.fight_win to add_button.

Neither name exists. The parameter is called win in both do_button and add_button, and the add_button doc comment speaks of "window win". GAME_W and GAME_H are declared as plain public float fields on Game1, not static and not const. Reading them through the type name is therefore a compile error. Game1.MAX_STORE_INV and Game1.BTN_FIGHT_BACK are consts, so those qualified reads are fine and I leave them alone.

I could rename the helpers' parameters to match these call sites, but win is the name the helpers and their comments already use. Other callers probably pass it positionally or as win, so renaming would only move the breakage. I fix the call sites instead. I could also make GAME_W and GAME_H static so the qualified form compiles. They hold the game's screen dimensions, though, and are most likely assigned at runtime. Turning instance state into class state just to fit these lines would change their meaning everywhere, so I read them unqualified as instance fields. This routine is an instance method of the partial Game1, so the bare names resolve to the same fields.

The named-argument calls only compile if the parameters they skip have defaults. Skipping t, text and layers on add_button needs defaults of 0, "" and 1. Skipping sval and btn on do_button needs defaults of "" and -1. The single-argument find_button(Game1.BTN_FIGHT_BACK) call needs defaults on bval1, bval2 and bval3. Those defaults, plus defaults on add_window's force_index and text, belong in the helper declarations and come alongside this. The partial class also carries duplicate field declarations of tile, window, party, GAME_W and others across its parts, and those have to be reduced to one each. A leftover using for a namespace that is not available on this platform has to go too. Any other file still writing Game1.GAME_W or the wrong argument names needs a look.

Behaviour should not move. Every renamed argument still carries this.fight_win to the same parameter. Every rectangle still uses the same width and height values, only read through the instance. The prompt bar still sits at GAME_H minus 64 and spans the full width. The bounded-area dialog still centres on half of each dimension at 400 by 240. That dialog depends on str2, which this method never fills, so it still never opens from here, and I am not changing that.

The first thing to pin down is a clean build. After that, a test should enter a fight and check that the fight window equals the screen size and that each living enemy in slots 7 and up gets a clickable type-90 button attached to fight_win. In fight_mode 20, pressing input button 6 should fire BTN_FIGHT_BACK against fight_win and set the press to -1 so it does not fire again on the next frame.